The cheque issue screen and the screen for cheque books received from the bank have no automated coverage in the account screen tests. A regression in either one, such as wrong party or bank codes, a lost cheque date, a page count that is off, or a record that is not removed, would go unnoticed until someone entered real data. I want tests that drive each screen the way a user does: enter a record, accept it, confirm what lands in the database, reload it by number, check the fields that come back, then delete it and confirm the table is empty.

The existing tests in AccountScreenTests already have a working pattern. NewDatabases gives a fresh directory, G_Con seeds rows, a Main method opens the screen, OpenForm returns the instance, and Type/Press simulate keystrokes. Settle lets queued work finish, and Rows reads a table from a named database file. The two cheque screens are opened through pmsShowFrmchequeIssuedetail and pmsShowFrmChequeRevieveFromBank, and neither is exercised yet. I'll reuse that scaffolding as it is rather than write any direct calls into the form logic. The goal is to cover the path a user actually takes: the Enter key on name boxes that resolve to codes, and the accept and delete buttons.

For the cheque issue form I need a party and a bank in the party table. I'll seed code 5 'RAM TRADERS' with accounttype 1 and code 9 'STATE BANK' with accounttype 17. The bank type value is what I expect the bank lookup to filter on, though that still needs a check against the form. A fresh database should show txtNo as "1". After typing the party, bank, cheque number, cheque date and amount, cmdAccept should write a row to chequeissue in PMS10.accdb with sno 1. The test checks pcode 5, bcode 9, amount 2500, chno "123456" and chdate of 5 April 2024. Comparing the dates as Date values, not strings, keeps the assertion independent of how Access hands them back. I compare the numbers as Double because the column types are probably not all the same.

The read-back step sets txtNo to "1" and expects the form to fill itself in. I'm assuming that setting the text fires the load, probably through a validating or changed handler. If Settle isn't enough there, I'll find out when the test runs. The amount is expected to come back formatted as "2500.00", and the cheque date as "05/04/2024", so the test also fixes the display format. cmdDelete should then leave chequeissue empty. Counting all rows, not only sno 1, guards against stray inserts.

The bank cheque-book form works the same way with just the bank seeded. The useful extra is lblPage. Entering from 1001 to 1025 should show 25, which is inclusive counting. That is exactly where an off-by-one would hide, so it gets its own assertion before accepting. The saved bankcheque row should carry pcode 9, fromno 1001, tono 1025 and sdate of 1 April 2024. On reload the accept button's caption should switch to "&Modify". That confirms the form knows it is editing an existing record and not adding a new one, which matters for the delete that follows.

No production code should need to change for this. If a control such as txtNo, lblPage or cmdDelete isn't reachable from the test project, I'll have to look at its visibility. Each test disposes its form at the end so later tests start clean.